The SMS verification-code page has leftover clutter. The text message body is held in a variable called sTest2, which reads like test scaffolding rather than the real SMS content. PostData also declares an empty error string that nothing ever uses. Both should be cleaned up so the code states its intent clearly. Behaviour must stay exactly the same.

In the send-code handler, a four-digit code is built from random bytes and stored in Session["MobileCode"]. The message text is composed into sTest2 and URL-encoded into the smsText field of the post data. That data goes to the URL configured as SmsPostUrl. The name sTest2 suggests a throwaway test value, so it invites someone to "fix" or delete a line that is actually live. I'll rename it to sSmsText, matching the smsText parameter it fills. I'll update its single use in the string.Format call. In PostData, the local err is assigned string.Empty after the read and never referenced before the return, so I can drop it.

This is purely a readability change. The message wording, the encoding and the posted fields all stay as they are. I'm deliberately leaving the "验证验" typo in the message text alone, because changing what users receive is a separate decision. There's no new logic to test. A quick check that the posted body still carries the same smsText content is enough, and so is confirming that the build has no other reference to sTest2.